After a product's attachment files are downloaded, the flag marking them as downloaded is never set, because the update targets the wrong file type. Deleting them from FTP also looks in the wrong folder. The result is that attachments get re-downloaded and pile up on the server. Attachment handling should mark and clean up the right records and remote files.

In this sync code, after a file is fetched, an UPDATE sets `скачан` = 1 for the row matching `guid_в_таблице`, `имя_на_фтп` and `тип_файла`. That filter uses 2, but the rows this path handles are attachments, which are probably stored with `тип_файла` = 8. So the statement matches nothing and the row keeps looking undownloaded. The cleanup step has a similar fault. It builds the FTP URL from FtpUrl + FtpDirectory + remoteFileName, but attachments are probably uploaded under an "att/" subfolder, so FtpManager.DeleteFile points at a path where the file isn't. I will change the type constant to 8 and insert "att/" into the delete URL. I'm hardcoding these to stay consistent with the surrounding literals rather than introducing new settings. It is still worth checking that the upload side really uses "att/" and type 8.

A test should download one attachment and then pin down two things. First, the MySQL row with `тип_файла` = 8 gets `скачан` = 1. Second, the file is gone from the att/ folder on the FTP server.